When no INI file is present, the dispatcher works out the current working directory as the target folder for CSV files. Each CSV file is then "moved" onto itself and deleted right after, so the user loses the data. When the computed destination is the working directory, CSV files should stay where they are with their content intact, and be deleted only after a real copy elsewhere.

Today HandleCSVFile loops over every *.csv in the current directory, calls HandleMainStoreFileProcess, and then calls DeleteCSVFile with no condition. HandleMainStoreFileProcess builds path_2nd through AddBarcodePath and hands it to ModifyFileAndMoveFileToRightPosition. It always returns 0, so the caller has no way to learn where the file went. With the default, INI-less setup, path_2nd is probably the working directory. The copy is then a no-op or onto the file itself, and the delete that follows destroys the only copy.

I want HandleMainStoreFileProcess to report whether the computed folder equals Directory.GetCurrentDirectory(). I'll return 1 in that case and 0 otherwise, and HandleCSVFile will delete only on 0. I prefer this to checking the path again inside HandleCSVFile, because path_2nd is only known inside the process method. The string compare is culture-sensitive and case-sensitive, so a trailing separator or a difference in case would still count as different. Whether AddBarcodePath normalises the path needs a look. Other callers of HandleMainStoreFileProcess should still be checked for how they handle the new return value. The test should run without an INI and confirm that r1.csv and r2.csv remain next to the logs, with r1.csv still containing "a,b".